When an activity opens more than once a day, the schedule page should show it as still to start while the current time falls between two of its windows, not as over. Nothing guards this today, so a regression could quietly mark such activities finished.

The schedule list page works out an activity's state through `GetActivityItemState`, from the `ConfigActivity` row's per-weekday hours. Those hours are a string of "start;end" pairs joined by "|". The case where the clock sits after one window has closed but before a later one opens is probably where a naive check goes wrong. A check that sees "past a window's end" and reports `ActivityState` as over would be wrong when another window still lies ahead today. I want a test that pins down `Unstart` for that gap.

Rather than add a config file, I insert row 99 straight into the `ConfigActivity` dict and remove it in a finally block so other tests never see it. I also call `StandInPlayer.Reset` first. Every weekday gets the same hours, 00:00–00:01 and 23:58–23:59, so the result does not depend on which day the test runs. It is also in the gap at almost any time of day. Runs inside those first or last minutes would fall inside a window, which is a small edge case worth keeping in mind.